Manual backups requested from the client are sometimes never run. The client polls the request's status every 10 seconds, and a poll that finds the request still pending clears it. The agent checks for manual backups only once per 10-second tick, so its check can fall just after the client's poll and miss the request entirely. The agent should reliably pick up a manual backup before the client gives up on it. Every other job should keep its current real-time cadence: the minute-based jobs, the 30-second heartbeat and the once-a-minute reconnect retry.

Right now `Main` loops with `Stopping.WaitOne(TimeSpan.FromSeconds(10))`, so one tick is 10 seconds. `Agent.HasManualBackup` and `Agent.HasNewTransactions` run on every tick. Heartbeat and WatchDog run on `tick Mod 3`, which is every 30 s. Scheduled tasks, escalations and alarm watch reports run on `tick Mod 6`, which is every minute. The `CanConnect` reset and the login retry also run on `tick Mod 6`. The problem is that the agent checks for a manual backup at the same period the client polls. A client poll that still sees the request pending clears it, so whenever the phases line up badly the request is gone before the agent looks.

I could give `HasManualBackup` its own timer, or change the client's clearing rule. But the host is a single tick loop, and its comments already express every interval in real time. The simplest fix is to halve the tick to 5 seconds so the agent samples twice per client poll, and double every modulus so real-time intervals stay the same. The heartbeat moves to `Mod 6`, and the minute jobs, reconnect and login retry move to `Mod 12`. The module's summary comment and the backup comment need updating to say why the agent looks twice as often. The rest of the loop body between the minute jobs and `tick += 1` also needs checking for any other `tick Mod` conditions that would silently run twice as often. One side effect is that `HasNewTransactions` now polls every 5 s, which doubles that query load. That is probably acceptable, but it is worth noting.

A test should pin down that a manual backup request raised right after an agent check is still picked up before the client's next 10-second poll. It should also confirm that heartbeat/watchdog still fire every 30 s, and that minute jobs, the `CanConnect` reset and the login retry still fire once per minute. Shutdown should still be prompt, as the wait ends as soon as `Stopping` is signalled.